The device view for a SystemDevice now has a "Control panel" tab, and the UI tests don't account for it. The test that lists the tab titles still expects only Monitoring, Parameters list, Faults and Diagnostics, so it no longer matches the real view. The shared tab-opening helper also assumes every tab hosts a tree-view panel, which isn't true for the control panel. I want the tests to recognise the new tab, and to confirm that the control panel's fault zone shows the environment's current fault as "label : current label" when those values change.

Today the OnDeviceViewTab helper selects the requested tab page and pumps messages so the page's panel loads. It then hard-casts page.Controls[0].Controls[0] to TreeViewScreenPanel, takes the single tree and selects its first node before calling check(view, tab). That works for Monitoring, Parameters list, Faults and Diagnostics, which are all tree-view screens. The control panel page probably hosts a different kind of panel, so the hard cast would throw before any check ran. Separately, the title assertion lists four tabs (ignoring "Simulator"), and it now needs "Control panel" at the front, since that is where the view places it.

I'd rather keep one helper than write a second tab-opening path just for the control panel. So I switch to an `as` cast: when the panel is a TreeViewScreenPanel, the first node is selected as before. Otherwise the callback receives null, and the control panel test simply ignores that argument. The existing tree-view tests keep their behaviour. If one of them ever stopped getting a tree panel, it would fail later on a null tab rather than at the cast, which is an acceptable trade-off.

For the new test I locate the single ATVFaultZone in the view and its "textLabel" Label. I then change two attributes on the first SystemDeviceBrick's ExtraDataParametersManager under MDL#Environment|CFG#ATVCommandState: State_FaultLabel and State_CurrentFaultLabel, both on ATB#command.label. The zone gets these values through the control panel's polling service, not through a direct event, so an immediate assertion would race the poll. I therefore wait until the label reads "Overcurrent : Motor" and then assert it explicitly, so a timeout still produces a clear mismatch message. I assume WaitFor pumps messages or otherwise lets the polling run on the UI thread; that is worth confirming.

The test should pin down three things: ChangeFromString accepts both values, the zone combines them as fault label, then " : ", then current label, and the update arrives without any user action. I use distinct values ("Overcurrent" and "Motor") so the order is unambiguous. No production code changes here; this only brings the tests in line with the view as it now exists.